The waveform viewer tests never check custom-data export for an RMS chart that includes the DC voltage channel. Export could drop or misalign the DCV column, or a later repaint after the page's charts change could break, and nothing would catch it. An end-to-end check is needed: the CSV header, every row having the same column count, and the page repainting cleanly once it is reset.

The existing test builds a site, opens the waveform view, and checks the tooltip on the first chart of page 0. Custom export is not covered when a page has more than one chart, and in particular not for an RMS chart with voltage channel index 10 (DCV) selected. I am extending this test rather than writing a new one, because the site, config, view `v` and `defs` are already set up here. I add a ChartDef with content CHART_RMS and vchans 2 and 10 set, append it to defs[0].charts, and reselect the page through cmbPageDefs_SelectedIndexChanged. Then I point m_DestFile at rms.csv in the config folder and call ExportWSCustomData(1) through the modal helper, waiting until the ExportStatusDialog's butOK is enabled before closing it.

The assertions are meant to pin down the column layout. The header should be exactly "Time(ms),L1->N,Time(ms),DCV", which is one time column per chart. Every line should split into 4 fields, so no row is short or ragged. Afterwards I remove the extra chart and reselect the page. The earlier tooltip check seems to leave the first chart's repaint and cleanup in an unclear state, so I sleep briefly and call v.Refresh() to make sure repaint after the reset does not throw before the finally block clears things.